A pending order in the fee run can be charged twice. The charge is saved first, but the row is only marked as paid after the balance record is found and the fee items are relinked. If that later step fails, the row stays unmarked and the next run charges it again. Each row should be charged at most once, even when the follow-up bookkeeping fails.

Right now, once `entities.SaveChanges()` returns more than zero, the charge is committed. The code then looks up the `BalanceDetails` row by `finabalance.SerialNo` and loops over `feeItem` to move or link the fee items. It calls `SaveChanges` again, and only after all that runs the UPDATE that sets `PayOn` on `UnPayOrderTemp`. That UPDATE is what takes the row out of the next run's selection. So any exception in the relink loop or the second save leaves a charged row without `PayOn`, and it gets billed again later. `feeItem` is probably a deferred query. Enumerating it while changing the entities it returns is a likely source of such an exception, because the context may still have a reader open or the result set may shift under the loop.

I'll run the `PayOn` UPDATE right after the first successful save, before any relinking. I'll also materialize `feeItem` with `ToList()` so the loop works on a fixed snapshot. I'm not trying to wrap both stores in one transaction, because the UPDATE goes through a separate `Mellatec.Data.SqlClient.DB` connection. Moving the mark is the smaller change.

A small gap still remains if the UPDATE itself fails after the charge is saved. A failed relink now leaves fee items unlinked instead of causing a double charge. A test should force the relink step or the second save to throw, then check that `PayOn` is set and a second run does not charge that row again.